LevelSelectManager carries some needless code: a redundant hop to reach the lock GameObject, and page bounds that get placeholder values only to be overwritten a few lines later. This makes the level-page logic harder to read. It should be tidied without any change in behaviour.

When toggling the lock overlay, the code calls lockParent.gameObject.SetActive(lockCheck). The direct lockParent.SetActive(lockCheck) call only compiles if lockParent is itself a GameObject, so the .gameObject hop returns the same object and adds only noise. I still need to confirm the field's declared type before dropping it. Lower down, levelStart and levelEnd start at 0 and 25, and both are immediately reassigned from tagNumber. The comment beside them even admits the first values are dead. I'll declare each one directly from tagNumber * 25 and (tagNumber + 1) * 25, and keep a shorter comment saying that a page covers 0-based levels tagNumber*25 through +24, so levelEnd is an exclusive bound.

I'm keeping the hard-coded 25 as it is. Pulling it into a constant would touch more of the page code than this cleanup should, and the loops that use levelEnd probably depend on its exclusive meaning. The other managers are getting the same kind of dead-initialiser cleanup. A test should check two things. First, the lock parent still shows and hides exactly when lockCheck says so. Second, every page still spans the same 25 levels, for example tag 0 covering levels 0 through 24 and tag 1 covering 25 through 49.